When putting stock away, callers need the on-shelves (putaway) rule in force for a given warehouse, and when that warehouse has none of its own, optionally the enabled rule that applies to all warehouses. Today there is no single lookup that does this. Without it, callers must duplicate the fallback logic.

This strategy controller already offers lookups such as fetching a turnover rule by name, but nothing returns the enabled OnShelvesRule for a warehouse. I will add a virtual method that first queries for a rule with State.生效 and a matching WarehouseId. Only if that finds nothing and the caller passes useCommon does it query again for an enabled rule whose WarehouseId is null, meaning one not tied to any warehouse. It returns null when neither exists, matching the documented null-return style of the neighbouring getters.

I keep this as two sequential queries rather than one query with an OR. That way a warehouse-specific rule always takes precedence without any ordering tricks. An optional EagerLoadOptions is passed through to both FirstOrDefault calls so callers can load child data.

If several enabled rules match at one level, FirstOrDefault just takes one, so uniqueness probably needs checking elsewhere. Tests should pin down four cases: the warehouse rule wins over a common rule; the common rule is returned only when useCommon is true; disabled rules are ignored; and the result is null when nothing qualifies.